When kills of two different factions add up past the Heroes threshold inside the same day, the world pulse records the Heroes chain twice: one chain record per kills record that qualifies in that evaluation. A burst of slaughter should bring exactly one Heroes chain, as happens when only one faction is involved. Ravens and the ore rush probably have the same weakness, since several death or mine records can qualify together. Duplicate chain records clutter the world log and the cards players see. Each of these chains should fire at most once per pass.

In `WorldRules`, the rules for Ravens, OreRush and Heroes guard against repeats with `FiredSince`. It walks the record list `L` backwards looking for an earlier chain of the same type since a cutoff tick. But the loop goes through candidate records `c` one by one, and the chains it decides to fire go into `res` first; they are not in `L` yet. So when two Kills records, say one for Trolls and one for Draugr, both fall in the window, the second one's `FiredSince` check finds nothing in `L`. The sum over `WKind.Kills` with kind `-1` counts every faction, so both records pass the 60-kill test and `Check` runs twice for `ChainType.Heroes`.

The smallest fix is to let `FiredSince` also look at the pending `res` list. I'll add it as an optional parameter that defaults to null, so any other callers keep their behaviour, and pass `res` from the three call sites. Anything in `res` belongs to this same pass, so the time cutoff need not be applied to it. These three rules only call `Check` when `fire` is true, so a pending entry of these types is probably always one that is due. I should still confirm that `Check` never leaves a non-firing entry of one of these types in `res`, because that would wrongly block a real firing. Another option is to dedupe after the loop, but that would split the repeat rule across two places, and the check inside `FiredSince` already states it.

The test should do 60 Troll kills and one Draugr kill, wait long enough for the pulse, and then assert that there are two Kills records but exactly one Heroes chain record. The two Kills records show that the setup really produces two qualifying candidates.